Most of the web service wrappers in this class hold their deserialized result in a local called `_AddRemoveMyScheduleData`. That includes the survey submissions, the survey count check, the data refresh check, the presenter lookups, the available seats count and the host report. The name fits none of these. It is easy to confuse with the `_AddRemoveMySchedule` base address string, and it makes each method read as if it touched the schedule. I want a neutral, consistent name for these results so the methods are easier to read and review. Nothing the methods do should change.

Every wrapper here follows the same pattern. It builds a new `HttpClient` with a `NativeMessageHandler` and a `BaseAddress`, then blocks on `GetAsync(...).Result`. It reads the body with `ReadAsStringAsync().Result` and passes it to `JsonConvert.DeserializeObject<T>`. It then nulls `httpclientStatic` and returns the object. In the catch it reports the exception through `Crashes.TrackError`, and in most methods it builds an empty fallback object. In each case the local that carries the object is named `_AddRemoveMyScheduleData`, whatever `T` is. `T` may be `CheckEventSurveyCount`, `EventSurveyStatus`, `sessionSurveyStatus`, `AddToMySchedule`, `CheckFullRefresh`, `PresenterDetails_Data`, `PresenterData` or `AvailableCount`. The name probably spread by copying one method to start the next, and it was never adjusted.

The cost is in reading. `_AddRemoveMyScheduleData` sits right beside `_AddRemoveMySchedule`, which is the base URL string in several of these methods, so a quick read can mix up the two. In methods like the event survey submit or the forced refresh check, the name suggests a schedule change that does not happen.

I am renaming the local to `response` in every one of these methods, in both the try path and the catch fallback. One alternative is a name per type, such as `surveyStatus` or `refreshCheck`. That reads slightly better inside a single method, but it breaks the sameness that lets someone compare these wrappers side by side. Another option is a shared generic helper for the repeated get, deserialize, null and return sequence, which the duplication clearly invites. That would touch control flow, the `IsActiveConnection` handling and error paths that differ from method to method, and I want this change to leave behaviour exactly as it is. So this is only a rename.

Scoping needs care. The try-block `var response` and the catch-block declaration of `response` live in separate blocks, so declaring the name in both compiles, just as it did with the old name. I still need to check each method for a parameter or another local already called `response`. A clash there would fail to compile. The seats method assigns `response.available` into the outer `AvailableCount` value, and the host report catch sets `response.result` to an `Errormsg` with message "error". Both uses must move to the new name. The `_AddRemoveMySchedule` URL variables stay as they are, because they are a different thing.

Nothing else in the file should change. Endpoints, query keys, encoding, the `httpclientStatic = null` reset, the `IsActiveConnection` settings and the comments all stay put. The name is local, so no caller can depend on it.

There is no new behaviour to test, so the check is that the project builds and the existing behaviour holds. A useful test would fake a JSON body for one survey call and one refresh call and confirm the returned object is filled in. A second would force an exception in the host report call and confirm the returned `AddToMySchedule` still has `result.message` equal to "error". A third would confirm `App.IsActiveConnection` is still set to 1 on failure, and to 0 on success in the methods that reset it.